The coil solver computes absolute values, whole-number parts and maxima, and builds its error text, through small one-off helpers: AbsoluteConverter, SingletonHolder0082, MaxMerger and Sentinel095. Their names do not say what they do, so anyone checking the solver's arithmetic has to look each one up. The comments inherit the same opaque names. I want the solver to use the standard .NET math and exception members directly, with each computed value and returned message exactly as before. It should read like ordinary C#, and it should match the sibling solvers that are getting the same cleanup.

Today CoilSolver3 goes through helper objects for basic operations. AbsoluteConverter.Invoke wraps DunesHolder's value wherever InletHolder is set and in most places InstanceHolder1054 is set. SingletonHolder0082.Apply wraps the product of (Holder045 minus an embedded double) and (ServiceHolder051 plus fifthParam). Two nested MaxMerger.Apply calls choose InstanceHolder1247 from InstanceHolder0764, SharedInstanceHolder065 and InstanceHolder0676. In both catch blocks, Sentinel095.Invoke(exception) produces the outgoing message. The comments repeat those names, for example "adds the SingletonHolder0082 term" and "combined through MaxMerger", which explains nothing to a reader.

The sibling solvers point to what these helpers do. One of them calls SingletonHolder0082 the thing whose leftover is a fraction, so wholePart plus fraction gives back the original value. Another describes MaxMerger as taking the largest of three values. So I will substitute Math.Abs, Math.Truncate and Math.Max, and use exception.Message in the catch blocks. I am assuming each helper has exactly the behaviour of its standard counterpart. I still need to open each helper and confirm it. Truncate against Floor matters for negative inputs, and Sentinel095 might do more than return the message.

I could also leave the helpers in place and only rename them. But that keeps an extra hop in every expression for operations the framework already provides, and the other solvers are moving to direct Math calls too. Using the standard members keeps all the solvers alike. Once no caller is left, the helpers can probably be removed, but I need a project-wide search before deleting anything. Since Math lives in System, the file needs a using System directive at the top. The catch clauses already spell out System.Exception, and that still compiles with the directive.

The control flow must not move. The first comparison still becomes 0 or 1 before it is tested against the embedded integer at 67472. The selection between SingletonHolder0484 and InstanceHolder0263 stays as it is, and so do the bool returns read from 67772 and 67780. The edge cases depend on the helpers' current semantics. Math.Truncate rounds toward zero, so for a negative non-integral product it differs from a floor-based helper by one. Math.Max returns NaN when either argument is NaN, which an ordinary comparison-based max would not necessarily do. Math.Abs on a double keeps NaN and turns negative zero into positive zero. If any of these values are integers, Math.Abs(int.MinValue) throws OverflowException. The try block would catch that and turn it into the message.

exception.Message is the plain text the exception carries. If Sentinel095 added the type name or walked inner exceptions, callers would see shorter text from now on, so this is one more thing to confirm. As the existing comment says, setters that ran before the throw are still not undone. I will also update the two comments so that they name Math.Truncate and Math.Max. That keeps the prose in step with the code, as in the sibling files.

A test should run the solver with a negative DunesHolder value and check InletHolder and InstanceHolder1054 against the absolute value. It should pick inputs that make the truncation argument negative and non-integral, so a floor-versus-truncate mismatch shows up. It should order the three max inputs so that each one wins in turn. Finally, it should force an exception and check that the message equals the exception's Message while the return value is unchanged. Running the same cases against the old build would pin down any difference.